Filtering geo maps by whether a group has a map permission fails when the query also joins other tables. The map GUID column in the filter is ambiguous there, so the database rejects the query. The filter should work no matter which tables the query joins.

Depending on pWhereGeoMapPermissionforGroupExists, the where clause compares the bare GeoMap.sqlGUID column, using IN or NOT IN, against a subselect of GeoMapPermission.sqlMapGUID rows for the bound group parameter. If the outer query pulls in another table that also has a GUID column, the unqualified name is ambiguous. The engine then either errors out or binds the name to the wrong table. The fix is to prefix the column with GeoMap.sqlTable and a dot, the same way the subselect already names its table explicitly in its FROM clause.

I keep the qualification in the where builder rather than aliasing the column elsewhere. That keeps the change local and does not depend on how the FROM part is assembled. I still need to check whether other conditions in this method use bare GeoMap column names and have the same problem. I also need to confirm that the outer query refers to the table by sqlTable and not by an alias, or the prefix will not resolve. A test should run the filter in both the IN and NOT IN modes on a query that joins another table with a GUID column. It should check that the right maps come back and that no ambiguity error is raised.